Opening the parameter view of a belsabex drive does not work. The drive has no axes, but the shared view-building code only accepts a multi-axis view device: it casts the drive to that type, assigns the tool buttons through it and creates groups through it. Parameter views need to open for devices without axes as well, with their tool buttons and groups in place. Multi-axis devices should behave exactly as they do today, including how later-axis parameters are placed in the "others" group. Otherwise belsabex drives have no usable parameter view.

Today InstantiateView takes an IAParaMultiAxisViewDevice and relies on it in several places. It assigns device.Buttons directly. When it decides whether a later-axis parameter may go into the others group, it reads device.Axis and calls device.GetFirstAxisParaOf. It copies DisplayAttributes by casting both instance and para to IAMultiAxisPara without checking. CreateGroupPath and the group-creating helper also cast the device found by SearchBackward(typeof(IParaDevice)) to IAParaMultiAxisViewDevice before calling ParaGroupFactory. The belsabex channel gets past the signature by casting its xViewDevice to IAParaMultiAxisViewDevice. A device without axes does not satisfy that type, so the cast fails, or the "as" casts return null and ParaGroupFactory is called on null.

My fix is to make the main InstantiateView take IAParaDevice. I keep the multi-axis signature as a thin overload that casts to IAParaDevice and forwards, so existing callers do not change. In the multi-axis wrapper the explicit cast is needed to reach the new overload instead of calling itself. A caller whose static type implements both interfaces could hit an ambiguous call, so the call sites still need a look. In belsabex, the xViewDevice entry point casts to IAParaDevice and goes to the same body.

The buttons are the awkward part. IAParaDevice has no Buttons, and xViewDevice declares its own through IxViewDevice. I could test for each concrete device type inside the shared body, but that pulls channel knowledge into the abstract class. So I add a protected virtual SetToolButtons. By default it casts to IAParaMultiAxisViewDevice and assigns, which is today's behaviour. The belsabex class overrides it: it assigns through IxViewDevice when the device is one, and otherwise falls back to the base.

Inside the body, the later-axis check becomes "device is IParaMultiAxisDevice" followed by the same Axis and GetFirstAxisParaOf calls through that interface. This also covers the old null check, because a null device fails the "is" test. The DisplayAttributes copy only runs when both instance and para are IAMultiAxisPara; plain parameters keep their attributes and skip the display attributes. Group creation looks up the device as IAParaDevice, which assumes ParaGroupFactory is declared there. That still needs confirming, and so does the assumption that IAParaMultiAxisViewDevice implements IParaMultiAxisDevice. If it does not, multi-axis devices would silently stop applying the first-axis rule for the others group, and that would be a regression nothing would report.

Some things stay as they are. isMultiAxisView is still reset to false at the start, and the AParaNoneAxis branch still depends on that flag and on the parent being an IParaSet, so a device without axes never takes it. The default cast in SetToolButtons will still throw if some other non-multi-axis channel reaches it without overriding, and that is better than dropping buttons without a word. Any other channel with devices without axes will need its own override.

A test should open a view for a belsabex drive and check four things: it returns a parameter set without an exception, the drive's Buttons hold the view's tool buttons, the groups from the view rows exist under the device, and parameters without multi-axis support are added without DisplayAttributes being touched. A second test, on a multi-axis device, should show that buttons are still set and that a later-axis parameter joins the others group only when its first-axis counterpart is already there, as before.